The serializer factory's lookup method is misspelled as GetSerilizer, and other identifiers carry typos such as defalutBgmPath, sourePath and extenion. Callers should be able to use the correctly spelled GetSerializer. The misspellings make the code harder to search and read.

Every call site reaches the serializers through SerializerFactory.GetSerilizer with a SerializerProviderType of DataContract, Newtonsoft or Xml and an optional logger. The misspelling is in the public name itself, so I am renaming the method to GetSerializer and updating all callers in one pass. I am not leaving an obsolete alias behind, because that would keep the typo alive. That covers the view model in MovieMaker.TemplateModule.ViewModels, the test SaveProjectCore override, and the test helpers in this file that write a project with DataContract and read it back with Newtonsoft. The factory's own declaration probably changes alongside, and I still need to grep for any remaining GetSerilizer references.

While I am here, I am also fixing local, field and parameter spellings: defalutBgmPath, sourePath, soureBgPath, sourePlayPath and extenion, including the sourePath mention in the bgImgCopy3D doc comment. These renames change no behaviour. The existing tests, such as the round trip that checks the _OperationLogs video IDs "c1" and "c2", should keep passing. A successful build is the real check that no caller was missed.